The printer rows are held as tuples of seven strings with three more nested inside. Data.Init_List and the XML loader are moving to one flat row of ten strings. The settings screen must still seed its edit list from the default rows.

Here, before opening frmSettingPrinter, I build XmlAccess.Edit_List by copying matching rows of Data.Init_List into fresh lists. I stop once j passes 1, and I always append row 30 last. Those copies are typed with the nested (…, (string, string, string)) element. Once Init_List and XmlLoad use the flat ten-string tuple, the List copy constructor will not take a list of the other element type. So this file needs the flat type too.

I will change the element type rather than map each row across. The ten-string ValueTuple keeps its tail in Rest, and the new frmMain reads block[3].Rest.Item1, so code that reaches past the seventh field still has a path to it. The tuples remain value types, so the comment about independent copies still holds. Init_List defaults to 31 terminator rows, so index 30 exists even before the init file loads.

Every other place that names the nested type needs a look, probably including Edit_List's declaration. A test should check that Edit_List rows equal their Init_List sources, that the last row equals Init_List[30], and that editing Edit_List leaves Init_List unchanged.